The Argument getter in SecurityArtifact copies the native result pointer into a redundant local before wrapping it. Simplify this so the method reads directly, as part of tidying the same pattern in sibling interop wrappers like NonPII, without changing behavior.

Today the getter calls il2cpp_runtime_invoke on the unboxed struct with a null argument array, raises any native exception, then assigns num to a local named value. Its return checks num against IntPtr.Zero but passes value to Il2CppObjectPool.Get. The two always hold the same pointer, so the extra local only adds noise, and testing one name while passing another invites confusion when someone edits it later. I drop the local and pass num straight through, so the null check and the pooled lookup use the same variable.

I keep the null check itself rather than moving it into the pool call, because Get is probably not meant to take a zero pointer, and a zero result must still map to null. The same cleanup applies to NonPII's getter, and the null args local in ISafeLogSecurityArtifact gets inlined too. A test should confirm that a zero native result still returns null and that a non-zero one returns the pooled object.